The EventValueConverter formatting code is full of redundant noise. It has a pointless null initializer, casts to the types values already have, and an explicit IFormatProvider cast. This makes a simple converter hard to read. It should be cleaned up without changing the formatted output, in line with tidying the other timeline converters.

Right now the converter declares str with a (string) null initializer, even though every branch of the switch, including default, assigns it before use. Each branch is also wrapped in casts. FormatByteSize gets a (double) cast on ToInt64(). The Percent branch casts ToInt64() to (long), the default branch casts ToInt32() to (int), and culture is cast to IFormatProvider before being passed to ToString("N2", …). The integer casts only restate types the calls already return, assuming ToInt64 returns long and ToInt32 returns int, which I should confirm on EventValue. The double cast would be an implicit widening anyway. So I can drop the initializer and the casts without changing behavior, and the compiler's definite-assignment check protects the uninitialized declaration.

One thing still needs a look. FormatByteSize may have overloads, and removing the (double) cast could then bind to a different one, so I should check that. Otherwise this matches the cleanup of the alignment converters and the resource lookup elsewhere. A test should pin down the output for all three presentations. MemoryAmount should use N2 in the given culture, Percent should have the "%" suffix, and default should be the plain integer.